The client that loads MQ_STORE and ServerOptions settings from КОД is hard to read because its private helpers have confusingly similar names. The helper that downloads the raw settings and the helper that parses them differ only by letter casing in one case and only by parameter list in the other, so a reader cannot tell at a glance which one makes an HTTP call and which one just reads a stream. Please give these helpers names that clearly separate fetching from parsing and use one consistent spelling of "MQ", without changing behaviour.

Right now the class has a private async GetMQStoreOptions() that returns a MemoryStream? from the service, and a private GetMqStoreOptions(Stream) that builds an MQStoreOptions from an ini stream. C# is case-sensitive, so both compile, but they look nearly identical and the parser's casing does not match the MQStoreOptions type it returns. The mail settings have the same kind of problem: an async GetCodMailOptions() returns the downloaded stream, while GetCodMailOptions(Stream) parses it. That is a legal overload, but at the call sites `await GetCodMailOptions()` and `GetCodMailOptions(ConvertFromWindows1251ToDefault(resultStream))` look as if they do the same thing.

I will rename the two fetchers so the name says they are async and return a stream, using GetMQStoreOptionsStreamAsync and GetCodMailOptionsStreamAsync. That frees the GetMQStoreOptions name, so the MQ parser can take it, matching the capitalisation of MQStoreOptions. GetCodMailOptions(Stream) keeps its name because it no longer has a look-alike. I could instead rename the parsers to something like Parse…, but the fetchers are the odd ones out: they are async and should carry the Async suffix. Renaming them fixes both naming problems with the fewest names touched.

Every renamed call inside the class has to follow: the first fetch and the retry inside the PeriodicTimer loop for both option types, and both MQ parse calls, including the final parse after the loop that ticks every 15 seconds. The fetch, wait and parse logic itself stays the same. All four methods are private, so nothing outside the class should call them by name, though I still need to check for anything that looks them up by reflection. No new tests are needed for a pure rename. Existing tests of the public loading methods should pass unchanged, and that is what shows the behaviour did not move.